On the financing screen the contract row's form does not work. The date, amount and account fields show nothing, and "Amortização extra" does nothing. When a contract has a schedule, "Registrar pagamento" still explains the rule for contracts without instalments or rate. It also does not settle the oldest open instalment through its agenda commitment. An extra amortisation that should shorten the term does not rewrite the schedule. I want a user to pay an instalment and make an extra amortisation from that row, with the balance, the open instalments and the account balance all ending up correct.

The screen builds the contract row's form in code. Its date and amount TextBoxes and its account and effect ComboBoxes bind to paths under "Formulario", such as Formulario.Data, Formulario.Valor, Formulario.Contas and Formulario.IndiceDaConta. The view model reads the payment through PagamentoData, PagamentoValor, RotulosDeContaPagadora and PagamentoContaEscolhida, which the view reaches through "Tela". The "Formulario" paths probably resolve to nothing, so the fields stay empty and typing goes nowhere. The "Amortização extra" button binds to "AmortizarCommand", while the view model exposes AmortizarExtraCommand. I need to repoint every binding in that form, including the effect box, to the Tela.* members, and fix the command name.

The view model also has a gap. When registration starts it always appends RegraDoPagamento to Resultado, and that text speaks of contracts without instalments or rate. Confirming always goes through quit.RegistrarPagamento. A contract with a schedule should be paid differently. The payment belongs to the oldest open instalment, meaning the lowest Numero of at least 1 that is not Pago. Its commitment in the agenda already exists. So I keep the generic path only when quit.Olhar(c).SemCronograma is true. Otherwise I find that instalment and its previsto, move the previsto to the chosen account while it is not yet settled, and settle it with BaixaDePrevistoService.Baixar, the same way the Agenda does. I copy the observation onto the resulting lancamento only when that lancamento has none. I prefer this to teaching RegistrarPagamento about schedules because the agenda settlement already links the statement's outflow to the commitment. A second writer of payments would drift from it. If no open instalment or no commitment exists, I throw, and the existing catch reports it. The pending fields are cleared before the write, so the row returns to its plain state either way.

The extra amortisation arrives as a settlement whose instalment number is above ParcelasTotal. I take a snapshot of the schedule before the transaction starts. Inside the transaction I call FinanciamentoService.RecalcularAposBalao with that snapshot and ReduzirPrazoNaAmortizacaoExtra. That call re-amortises the remaining balance over the open instalments, or closes the contract when no balance remains. The snapshot has to come first, because the settlement itself changes the rows.

Edge cases I care about are these. The account list should preselect index 0 when there is exactly one account. An empty amount must be refused with "Informe o valor — ex.: 6.000,50. Nada foi gravado." and nothing written. Reduce-term and reduce-instalment must produce different schedules.

The test should drive the real view rather than the view model, because the bugs lived in the bindings. It builds a Window from ViewLocator, finds controls by AutomationId, and runs their commands. The loan is 12.000,00 at 1,00% over 12 months. I press emp-registrar and check that emp-pag-conta offers only "Corrente", selected, and that emp-pergunta lacks the no-schedule wording. Confirming with an empty amount gives the refusal. Paying 1.066,19 on 10/02/2027 should leave 11.053,81 and 11 open instalments, with the first one paid and the account at -1066.19. An amortisation of 3.000,00 with effect index 1 should leave 8.053,81, 8 open instalments, and the account at -4066.19.